When I finish a mission for the first time, the next mission is marked as merely unlocked, even if I already completed it ahead of time. That wipes out a real completion. Finishing a mission should leave an already-completed next mission as completed.

In increment_completedMission_Count, the first completion of the selected level sets its status to 2. Then, if another level follows, that next entry is set to 1 with no check of its current value. Status 2 means completed, so a next level that was done ahead drops back to just unlocked. The same thing happens to a failed next level, which has status 3. The fix is to promote the next level only while it is still locked (0). I am leaving the outer guard alone, which only runs this on a first completion. The bounds check stays as well, so the last level never indexes past the end of the array.

The test seeds levelUnlockStatus with index 2 at 1 and index 3 already at 2. It opens Mission3 from the missions screen, rides the race to the end, and asserts that the saved prefix becomes "2:2:2:2:1:0:1:0:". That shows the selected level is now completed and its successor keeps its 2. The later entries also stay unchanged.